Roads with a lopsided cross-section, such as a kerb on one side only, don't line up with their dead ends. A connecting road always lays its profile rightwards from one end of the pair, but a dead end or bend lays it going in from its neighbour, so at some ends the kerb jumps to the opposite side at the seam. The node meshes need to match the road they meet, with every triangle still facing up. Separately, rebuilding a node's mesh shouldn't wipe out the road meshes generated between nodes, and the connector's clean-and-regenerate cycle should leave one road per pair.

Today AddVertexStrip places a strip's profile along `across = bank * normal * meshWidth`, so the profile always runs rightwards relative to the node's local forward direction. For a dead end or a bend, CurvedMeshGenerator builds that direction going in from the first neighbour. The road between two nodes is laid from its Connection's low node to the high node. With a symmetric profile nobody notices. With a kerb at the profile's right edge, a dead end that is itself the low end of its connection gets its mouth laid the other way from the road it meets.

The fix is a per-node flag, `mirrored`, set in GenerateMesh after UpdateNeighbourData. It is true when the node has one or two neighbours and `new Connection(node, node.neighbours[0]).low == node`. In that case the node's "in from first neighbour" direction is the reverse of the road's low-to-high direction. Junctions with three or more neighbours keep the current behaviour. I'd rather not change the generator's direction logic itself, because reversing the node's forward axis would also move curve geometry and texture coordinates. Negating the width only flips which side each profile point lands on. The tilt is still applied by the same bank rotation about forward.

Flipping `across` reverses the order of the vertices within each strip, so quads joined as before would wind the other way and face down. AddQuadStrip therefore swaps the two strip indices it hands to AddQuads when mirrored. I need to check that every place building quads between strips goes through AddQuadStrip, or otherwise respects the flag. The hull and corner pieces only appear at junctions, which are never mirrored, so they should be unaffected. The triangle-facing assertion in the test will catch anything I miss.

One case a single flag per node can't express is a bend that is the low end of both its roads, or the high end of both. Its first road meets it correctly, but the second one still sees it mirrored. I'll note that in the field's comment rather than pretend it is covered; it needs its own handling later.

The other problem is ownership. MeshConnector builds road meshes through `templ.CreateMeshObject`, which names the object meshObjectName and parents it to the template node. As a result, a node's GenerateMesh deletes those road meshes along with its own. I'll give CreateMeshObject explicit `name` and `parent` parameters. RoadMesh passes its own meshObjectName and transform, and MeshConnector passes its own name and transform, so connection meshes live under the connector. The GenerateMesh doc comment then loses its warning about removing connection meshes. Any other callers of CreateMeshObject probably need updating too.

The test should add kerbed profiles to two pairs of dead ends, one pair where the north node is made first and one where the south node is. It should assert that the kerb-top vertex at index 2 sits at x = -4 for one pair and at x = +4 for the other. It should keep checking that no triangle faces down. It should run GenerateMeshes, Clean and GenerateMeshes again, find road filters across the scene rather than under the nodes, and expect six roads.